When a player who has never chosen an alignment runs the self-test, the drift test leaves an alignment set on them afterwards. That uses up their first, free alignment choice. After the test, the player should end up with no alignment chosen, exactly as before it ran.

Right now the self-test reads `oldAlign` through `FefAlignment.Get(player)` before any step runs. The clean up step restores it only when that string is non-empty. Get probably returns some value even for a player who never chose, so it can't tell "chose X" apart from "never chose". For a player who never chose, the drift test's alignment is left in place, and that counts as having made the first choice.

I'll read `oldAlign` only when `FefAlignment.HasChosen(player)` is true, and use null otherwise. In clean up, a non-empty value still goes back through `FefAlignment.Set(..., true)`. Otherwise I clear the stored key with `CD.Set(player, FefAlignment.Key, null)` and also `CD.Mirror` it to null. I'm not going through Set with null, because Set probably records a choice rather than clearing one. I still need to check that a null value really makes HasChosen return false again. A test should run the self-test on a fresh player and then assert HasChosen is false. It should also check that a player with a chosen alignment keeps it.